Speed boosts misbehave when more than one object grants one. Each object has its own cooldown, so a second boost can start while the first is still running. When the first boost's timer ends, the run speed drops back to normal and the text clears, cutting the newer boost short. Each boost should last its full time. Clicking an object that gives nothing should only show "Nothing..." and leave the run speed unchanged.

Right now the speed-boost coroutine sets CharacterMotorMovement.RunMultiplier to 2, marks its own speedBoostCooldown and waits 15 seconds. It then puts the multiplier back to 1 and clears target.charText, with no condition. The cooldown flag belongs to each instance, but the multiplier is static. So when two objects boost in an overlapping way, the older timer resets the newer boost. I'll keep a static reference to whichever ClickScript started a boost most recently. Only that instance restores the multiplier and clears the text when its wait ends. An older timer still runs its own CooldDown, so per-object cooldowns behave as before. I prefer this to a shared counter because only the latest boost's end matters, and the text should clear only then. The field is marked NonSerialized so it stays runtime state.

The "Nothing..." branch currently yields to ClickThing. That routine probably does more than display text, and I still need to check what it touches. I'd rather set charText directly, wait 2.5 seconds and clear it. The test should click an empty object after a boost's cooldown has started and assert both "Nothing..." and "run x1".